Product ID translation in the IAP manager gets IDs mixed up. GetModifiedStoreProductID should return the ID the store actually uses for the swapped product, but it returns the master ID. The reverse translation looks up products by the wrong kind of ID. Purchases of translated products break or get misattributed.

In GetModifiedStoreProductID, once a valid targetProduct that is available to purchase is found, productStoreID is set from targetProduct.definition.id. That is the master ID, not the store ID. The function's name and its variable both call for a store ID, so callers passing this to the store probably get the wrong identifier on platforms where the two differ. I switch it to definition.storeSpecificId. The debug log still prints definition.id for both sides. It reads as a master-to-master mapping, and I leave it that way.

In the reverse path, unmodifiedMasterID is compared against maybeTranslatedProduct.definition.id, which is a master ID. It is then passed to GetProductByStoreID. That lookup has the wrong key type, so it probably misses or matches the wrong product whenever the IDs differ. GetProductByMasterID is the matching lookup. Tests should use a product whose store ID differs from its master ID. They should check that the forward translation returns the store ID and that the reverse translation finds the untranslated product.